When a form is taller or wider than the screen, the code meant to shrink it to fit resizes the wrong window: the helper object instead of the form passed in. Oversized forms stay off-screen. They should be reduced to fit the screen, but never below their MinimumSize.

The method takes a `form` and compares `form.Width` against `sumX` and `form.Height` against `sumY`. It computes a clamped value `i`, which is `sumX - 6` for width, falls back to `form.MinimumSize` when that is smaller, and likewise for height. It then assigns the bare `Size`, which resolves to `this.Size`. An existing comment even notes that these steps resize this form, not `form`. So the clamping is computed correctly but applied to the enclosing object, and the target form never shrinks. The fix is to assign `form.Size` in both branches and drop the now-wrong comment.

Qualifying the two assignments is the smallest correct change. Restructuring the method is not needed. The height branch reads `form.Width` after the width branch may have changed it, so both clamps compose correctly. Many sibling classes repeat the same pattern, so each needs the same edit. A test should pin down that an oversized form ends at screen size minus 6, or at its MinimumSize, and that the owning object's size stays the same.